Two touch behaviours on the field screen have no test coverage. A two-finger pinch that moves the fingers apart should zoom the field in. When the on-screen direction pad is turned on in the options menu, holding a finger on the pad's right side should make the party walk right. Both behaviours matter on phones and are easy to break without noticing. I want regression tests that start a game and check each one.

The field test class already drives the game headlessly through Play: ToTitle, NewGame, Tap, Until, Frames, Get on internal state, and Host.Back. Its existing tests use mouse-style taps. They do not feed multi-touch input through UnityEngine.Input.SetTouches or check zoom and movement state. I am adding two Fact tests and leaving the existing ones as they are.

For the pinch, I start a new game and let about 20 frames settle. Then for 12 frames I feed two touches, ids 0 and 1. They begin at x 420 and 540, y 320. Each frame they move 30 pixels further apart, 15 pixels each in opposite directions. The first frame uses Began and the rest use Moved, so the handler sees a proper gesture rather than touches appearing mid-move. Then I read the "layer_zoom" float array. Index 1 is probably the field layer, and it should end up above 1. Checking "greater than 1" rather than an exact value keeps the test independent of the zoom curve.

For the pad, the option has to be turned on through the real UI. The test taps into options, waits until "方向键显示" appears, taps the toggle, and asserts the screen reads "方向键显示 显示". It then backs out to the title and starts a game. I record gchr_x[0] and hold a touch at (100, 640 − 402) for 12 frames. The y is flipped because Unity touch coordinates start at the bottom, and I assume that point falls on the pad's right arm. Then I release with Ended. The position should have increased. Any movement counts, so walk speed does not matter, but the held touch and the release both have to be delivered.